Setting up the multi-region monitor currently breaks partway through: the warning-light background is set before the live monitor object exists, so initialisation stops early. The region watchdog should start fully, with a transparent warning light, so it can match frames and raise alerts, including when run from the command line.

Inside the try block, the code calls lm_mr_4in1.setPictureBoxBackground right after creating the EntryPoint80 script. lm_mr_4in1 is only assigned a few statements later, as a new LiveMonitor_Multipleregion_4in1(this). Unless something sets that field earlier, which I should check, the call hits a null reference. The catch then swallows it, and getSignature, getMatch, the signature type, the green warning light, the timer6 interval and the monitor object itself never get set up. Everything after that works on a half-built form.

I could add a null guard, but then the transparent background would silently never be applied. I could also construct the monitor at the top of the block, but I would rather keep the existing order of the other steps. So I set the background right after the monitor is constructed, still inside the try. A test should drive the monitorregion command over a folder of camera frames and check that matching runs past the first frames. It should also check that a scene change turns the warning light red and saves exactly one alert image.